After a user logs in, the action looks up that user's roles twice: once to build the role claim and again to decide where to redirect. The lookup should happen once, so the claim and the redirect always rest on the same answer and the store is queried once.

Right now the login action resolves UserId from context.Users by email. It then calls UserManager.GetRolesAsync(UserId) inside the ClaimsIdentity construction for the ClaimTypes.Role claim, signs in through the OWIN authentication manager, and calls GetRolesAsync(UserId) a second time in the check against "Admin" that decides between the Admin controller's Index and the rest of the flow. That is two round trips for the same data. If the roles changed between the calls, the cookie could carry one role while the redirect follows another.

I'll store the result of a single call in a local and use it both in the claim and in the comparison. Everything else stays as it is: the cookie authentication type, the SignIn call and the redirect targets. GetRolesAsync is, by its name, probably asynchronous and probably returns a collection rather than one string. Whether it can go straight into a Claim or be compared to "Admin" still needs a look. A test should check that an admin user lands on Admin/Index and that the role claim matches what the redirect used.